In the ReadFrom methods across the ProtoCSStruct message structs, the loop variable holding each value from ReadTag is called "num". That reads like a field number or a count, not a wire tag. Readers have to work out what it means before they can check the branch constants. Name it for what it is, consistently everywhere, with no change in behaviour.

In this struct's ReadFrom, the loop stores each ReadTag result in a uint called num. It then branches on it through nested comparisons: at or below 16, equal to 8 or 16, otherwise 24, 40 and 50. Anything unmatched goes to SkipLastField, and the loop stops when ReadTag returns 0. The values are full wire tags (field number shifted left with wire type), so "num" invites the reader to mistake 16 or 40 for field numbers. I'll rename it to tag. It is local and matches protobuf's own vocabulary.

I'll keep the if/else nesting and every constant and branch exactly as they are, and not convert this one to a switch. The goal is a pure rename, and restructuring would make review harder. The same rename goes into every other ReadFrom in these structs, both switch-based and if-based. Since it's behaviour-neutral, existing round-trip parsing tests should still pass unchanged. A useful check is that unknown tags are still skipped and a zero tag still ends the loop.